The example runner only covers the garage, city, drag, chase, race, taxi and traffic modes. Three areas of the game cannot be tried from it at all. The first is the excavator: the arm and bucket controls and the stacking rows that count blocks. The second is carrying the chosen car from the garage level into the next level. The third is the editor-only context-menu commands for wiring a car's wheels, combining meshes and setting money. I want "excavator", "levels" and "editor" to be valid modes that print what those scripts actually do, so their behaviour can be seen and checked.

Today Main dispatches on a fixed list of seven modes, and anything else prints that list. Each mode builds its scene through Scenes, drives input through CrossPlatformInputManager, advances time with Engine.Run and prints state. The excavator scripts (KepceUcu, KepceDizController, KepceDizTrigger), the level-carrying scripts (DontDestroyPlayer, LevelHelper, GoOnStart) and the [ContextMenu] commands on DragCar, CombineMesh and Money are never run. So I add three names to the mode list and three cases to the switch. Each case calls a builder in Scenes, the same way the existing modes do, so the example and the tests share one scene.

For the excavator I hold E and Q for different lengths and print the arm's and the bucket's local y angle after each hold. That makes the arm's limits and multiplier visible, and shows that the bucket swings on its own. The tests pin the arm at 60 after one second of E, 91.2 after two more seconds, and 31.2 after a second of Q. They also check that the bucket stays roughly between −20.7 and 20.7. Those numbers do not match the configured limits of −30 and 45 in any obvious way, so printing them is useful. For the rows I move the named blocks A, B and C into place in three steps. I run 0.04 s so the triggers fire, then print objectcount against olmasıgereken for both rows. The step where C is removed matters most: a block sitting between both rows must be counted once and then uncounted, and the tests check the counts 2,0 and then 1,0. I assume FindObjectsOfType returns the lower row first. I still need to look at how the controller instantiates the rows and whether that order holds.

For levels I load level 0, click Play through OnPointerClick, take the Player-tagged car, then load level 1 and level 0 again. Between loads I print which root objects exist. A small Objects helper lists the names of parentless transforms, which is why System.Linq is needed. After the return to level 0 the carried car should be destroyed, so I only test it through Unity's bool conversion and never read its name there. In level 1 the camera rig should have moved to the start point; the test expects (50, 0, 20).

For the editor mode I invoke menu items by their displayed text through a reflection helper. I don't call the methods directly because they may be non-public and their method names are not what a user sees. The helper searches both public and non-public instance methods. Money's "Parayı Minle" is expected to delete the key, so I read it with a default of −1 to make the clearing visible.

Two other things have to change. The Workshop scene needs a drag car whose chassis and wheel fields are empty, so the auto-pick command has something to fill in. The dragster's wheels also need to become children of the car rather than of carBody. The pick probably looks among the car's direct children, and the tests expect carBody, FrontL, FrontR, BackL and BackR.

Tests should pin the arm angles and the bucket's swing range. They should check the row counts through the three steps, and that "bitti" is printed only once both rows are complete. For levels, the car should survive into level 1 with the Canvas gone and be dropped back in level 0 with a single Player. For the editor, they should check the picked names and the combined mesh's 16 vertices.